The method that loads the open/close count threshold takes the serial-link mutex and releases it only at the very end. If anything in between throws, such as building the request frame, the send and receive, parsing the reply, or storing the setting, the mutex is never released. After that, every later command on the shared link blocks for good. The mutex has to be released on every exit path, including exceptions. Normal behaviour must stay the same: the same error-code result, and the 50 ms pause still taken before the lock is let go.

Right now the method calls m_DclMutex.WaitOne() and then runs straight through. It sets DeCmd to CMD_PARAM_AREA_LOAD_OPEN_CLOSE_CNT_THRESHOLD, builds the request with CLoadOpenCloseCountThresholdCmd.GetRequestCommand, and sends it with ExecMultiSendCommand. It then looks at only the first destination in the reply dictionary, sets the error code on DclSettingParameterInfo, sleeps 50 ms, and calls ReleaseMutex. The comment above WaitOne already says every exit path must release the mutex. In practice the only path that releases it is the one with no exceptions.

The trouble is that each of the calls in between can throw. That includes GetRequestCommand, ExecMultiSendCommand, AnalyzeResCommand, and the SetLoadOpenCloseCnt chain through GetSettingParameter(). An exception thrown while parsing the reply or a transport exception would skip the release. Because this is a Mutex, which tracks its owning thread, the held lock has two effects. Other threads that wait on m_DclMutex hang until the owning thread exits, at which point the mutex is abandoned. The same thread can re-enter it freely, which hides the problem in single-threaded tests. Either way the shared serial link stops working.

The fix I want is to wrap everything after WaitOne in try/finally, with ReleaseMutex in the finally block. WaitOne stays outside the try. If WaitOne itself fails, we never owned the mutex, and releasing it would throw ApplicationException and mask the original error. I considered catching exceptions and turning them into an error code instead. I don't want that here, because it changes what callers see. The goal is only to stop the lock from leaking, and the exception should still reach the caller.

Thread.Sleep(50) goes inside the try, at the end, not in the finally. On the normal path the order stays the same: the pause is taken while the lock is held, then the lock is released. That keeps the documented gap of at least 50 ms between this reply and the next command on the link. On an exception path the sleep is skipped and the lock is released at once. Enforcing the gap there would be a separate choice, and probably not worth delaying the exception for. I'll update the release comment so it says the pause-then-release order applies to the normal path. The return of DeErrorCode stays after the finally. Apart from the new structure the logic is unchanged, including the break after the first destination. An empty reply list still returns whatever DeErrorCode held beforehand.

Other methods in this class probably follow the same WaitOne … ReleaseMutex pattern with the same weakness. They are worth a look, but this change covers only this one method.

A test should make ExecMultiSendCommand, or the reply parsing, throw. It should then check two things: the exception reaches the caller, and a second thread can acquire m_DclMutex afterwards. A normal-path test should confirm the stored count and the error code set on DclSettingParameterInfo are unchanged. It should also confirm the mutex is still held during the 50 ms pause, for example by checking that another thread cannot acquire it until the call returns.